The code that loads the backup history has a useless self-assignment of the log file path, and the local variable is named like a private field. That invites compiler warnings and confuses readers. Clean it up with no change in behaviour.

Right now the method builds the path to "BackupHistory.dat" under the user's local app data directory and stores it in a local named `_BackupLogFile`. The next statement assigns that variable to itself, which does nothing. The compiler probably flags it as a possible mistake. The leading underscore also makes the local look like a class field, so anyone scanning the code may wonder whether some shared state is involved. The value is then used three times: to check that the file exists, to deserialize the history, and to delete the file if deserializing throws.

The fix is to drop the self-assignment and rename the local to camel-case `backupLogFile` everywhere it is used inside this method. I'm keeping the path construction, the exists check, and the try/catch that deletes an invalid history file exactly as they are. If a class member named `_BackupLogFile` exists, it still needs a look, but this local already shadowed it, so nothing outside the method uses this value. No new test is needed, because behaviour is unchanged and the existing history-loading path just has to keep working.